The main window view model file has grown into a dumping ground and no longer builds cleanly. The version-propagation code calls a misspelled method on the results view model and calls the key-binding service as if it were static. The file also carries a long pile of using directives that are unused or no longer resolve. Large feature handlers, such as the offline-media scan and the split-file detection, sit inline with unrelated window plumbing. I want the file to compile again, stripped of dead imports, with those feature handlers kept separate so the core view model stays readable. User-visible behaviour should not change.

Today this part of MainWindowViewModel mixes several concerns. It holds OnRemoveOfflineMedia, a long handler that checks permissions and pauses playback. It then scans every Sound row on the task pool for files missing on disk, reports progress through RxApp.MainThreadScheduler, and finally adds an Offline node or shows a warning and writes RemoveOfflineRecords.txt. It also holds DetectSplitFilesFromOlderDB, which runs a chain of split-file detectors through DBUtils. Alongside these sits the version-update routine that pushes Version into every child view model.

That version routine is where the build breaks. ResultsViewModel.Instance.UpdateVersiono is a typo for UpdateVersion, like the calls on the lines around it. KeyBindingService.UpdateVersion(Version) is written as a static call, but the service is reached through its Instance the way the other services are. The fix is KeyBindingService.Instance.UpdateVersion(Version). I keep the existing split between calls with and without ?. exactly as it is, and only correct these two calls.

For structure, the class is already partial, and other files are being split the same way. OnCreateImportFromDB, for example, moves out of the import file into its own partial file. So I move OnRemoveOfflineMedia out into its own partial file rather than leaving it in place or turning it into a separate service. A service would need soundPlayer, the progress-dialog members and Instance threaded through it. A partial file keeps all of those reachable unchanged. I carry the body over verbatim, so the move can be reviewed as a pure relocation with no logic edits hidden in it. The new file has to bring the usings the body depends on: System.IO for File, System.Threading for Thread.Sleep, System.Linq, ReactiveUI and the reactive concurrency namespace. Otherwise it compiles here but fails there. DetectSplitFilesFromOlderDB also leaves this file, and I still need to check its callers. If anything invokes it, it has to exist somewhere in the partial class, most likely in a dedicated file like the offline scan.

Once those methods are gone, many using directives here have nothing left to serve. These include elvezo.Helpers, Views.NodeTrees, System.ServiceModel.Channels, Database.Helper, Database.Transfer, Theme.Interfaces, Validation, ViewModels.Settings, the MessageBox alias, Model.Io, elvezo.Enum, WordNetExtension, elvezo.AI and Models.Reaper. Some of these probably no longer resolve at all, which would be a second source of build failures. I drop them. I have to make sure nothing still in this file relied on the MessageBox alias or on a type from those namespaces. The duplicated usings that remain, such as the repeated ReactiveUI and Avalonia.Media.Immutable, are harmless, and I leave them alone to keep the change focused.

The edge cases are about the relocation preserving behaviour. The offline scan's branches have to stay identical. One to 99 missing records adds the node. Zero and 100 or more take the else branch. At 100 or more the filenames are written to the scripts folder, replacing any earlier file. The wait loop for GridTabControlViewModel and NodeTreeViewModel must also still run before the result step. Part of the broader split touches ImportFiles, which now has a null default for paths. I should check that callers relying on the default do not reach code that dereferences paths unguarded.

For verification, the first thing a test pins down is that the project builds. Beyond that, a version change should reach ResultsViewModel and KeyBindingService.Instance like the others. The offline-media command should behave the same at zero missing, at a handful missing, and at 100 or more missing, including the text file being written only in the last case.